When a notification is shown while an earlier one is still on screen, the earlier one's timer still runs out and fades out or collapses the control. The new message can then vanish early. Each new notification should get its full display time and its own fade-out.

ShowNotification is an async void method. It sets Texto and the colours, starts SlideInAnimation, then awaits Task.Delay for SEGUNDOS_EM_EXIBICAO seconds. After that it starts FadeOutAnimation, waits one more second, and sets Visibility to Collapsed. Every call runs its own continuation, and nothing tells a call that it has been replaced. If a second notification arrives in that window, the first call's delay still ends on schedule, fades out the control, and collapses it, even though the second message has only just appeared.

I want a counter field, _notificacaoAtual. Each call increments it and keeps its own value. After each await, the call checks whether its value is still the current one, and returns if not. That keeps only the newest call in charge of the fade-out and the collapse. A CancellationTokenSource would also work, but it brings disposal and exception handling into an async void method, and a plain counter is simpler. Both delays need the check, because a newer call can arrive during the fade-out second too. A test should show two calls in a row: the second notification's full display time is respected, and only one collapse happens.